The payment arrangement screen has several related bugs. When only some installment rows are shown after "show less", submitting sends only the visible rows. Toggling show more/less discards dates the user just picked on visible rows and restores the values from the last fetch. A second tap on create payment, which should be ignored, clears the busy flag while the first request is still running. The installment total reflects the previous selection, not the one just fetched. The full arrangement should submit correctly whatever the display state, with edits kept and the total accurate.

Today the show more/less handler rebuilds PaymentInstallments from tempPaymentInstallments, which holds whatever the last eligibility fetch produced. It takes either the whole list or up to DefaultInstallmentDisplayCount rows and sets MaxDisplayedPayments to match. The rows on screen are not read back. Any SelectedDate the user changed in a picker is therefore replaced by the fetched object on the next toggle. OnCreatePaymentAsync loops over PaymentInstallments only. In the collapsed state the request carries just the visible rows, even though the arrangement covers more installments.

I want one helper that returns the real full list: the on-screen rows in order, followed by the rows hidden by show less. I can't reuse the hidden rows' own objects. When a row leaves the screen, its date picker clears SelectedDate, so the cached object no longer holds the chosen date. Instead I take the hidden tail from LastUnmodifiedPaymentInstallments, skip PaymentInstallments.Count entries, and copy Date, AcutalDateUnFormatted, SelectedDate, Amount and heading into new PaymentArrangementDetails objects. Copying also keeps the picker from mutating the source list again. If LastUnmodifiedPaymentInstallments is null, the tail is empty. The toggle handler refreshes tempPaymentInstallments from this helper before taking rows, and submission iterates the helper's list instead of PaymentInstallments. I'd rather not stop the picker from clearing the value, because that behaviour lives in the view. Skip-by-count assumes the on-screen rows are always a prefix of the full list in the same order, which matches how Take builds them. One thing still needs a look: whether LastUnmodifiedPaymentInstallments reflects edits made to later rows before collapsing. If it holds only fetched values, those edits would come back as the fetched dates.

The busy flag has its own bug. The guard skips the body when IsActivityInProgress is already true, but the finally block sets it to false unconditionally. A second tap is correctly ignored, yet it releases the lock while the first request is still in flight, so a third tap can start a duplicate submission. I'll track locally whether this call set the flag, and reset it only in that case. Exceptions thrown after the flag is set still reset it, because the local is set immediately after.

The installment total is computed at the top of the number/frequency change handler from the previous InstallmentEligibility, before the new one is requested. SumOfInstallmentAmount therefore lags one selection behind. That matters because submission is skipped when the sum is zero. I'll move the calculation to after GetEligibility returns, and make it null-tolerant so a missing response or missing Installments gives zero rather than throwing.

Submission indexes into the helper's list the same way the old loop used PaymentInstallments. The helper dereferences PaymentInstallments without a null check, as the old loop did, so that risk is unchanged. Rows whose SelectedDate isn't found in Date, or whose index falls outside AcutalDateUnFormatted, are still left out.

Tests should cover several cases. Collapse to the default count, then create a payment, and check that every installment is sent, with the hidden rows carrying their dates. Change a date on a visible row, toggle twice, and check it survives. Call OnCreatePaymentAsync while IsActivityInProgress is already true, and check the flag stays true afterward. Change the installment number, and check that SumOfInstallmentAmount equals the sum of the newly fetched installments, and is zero when the service returns null.